The Fighter pack registers an arcade form but has no boss form. A boss battle that tries to load "Bosspacks/Fighter" finds nothing, so the Fighter boss fight cannot be played or tested. We want a loadable boss prefab under that name. In it the Fighter boss moves between its stops on the street's rows, charges at the player and fires missiles. Punches that land on it must lower the shared boss HP, so the fight is wired into the boss-battle flow the way other bosses are.

Right now the pack's registration method sets up the arcade game and stops there. Nothing is registered under "Bosspacks/Fighter", so loading that resource for a boss battle returns null. The FighterBoss behaviour and the Boss2Missile component probably exist already. What is missing is a prefab that builds them and wires their references, so that is the gap to fill. I'll add a Boss() builder that starts from the same Create("Fighter_Boss") root the pack already uses and register it with Registry.Prefab("Bosspacks/Fighter", Boss()).

The builder marks the FighterSystem as a boss battle through both IsBossBattle and game.isBossBattle. I set both because I'm not sure which one each consumer reads; I still need to check that. The boss body is a box on layer 9 so that punches can hit it. I give it a sprite renderer, sounds, an engine AudioSource, smoke children and a missile source. I give it four horizontal stops, at -5, 1, 5 and -1 on x, and two row positions. The missile reuses Boss2Missile rather than a new class. It takes the system's cam and player and gets a target reticule and an explosion child. It starts inactive so that only the boss turns it on. The boss holds it by its GameObject.

The test should pin the core loop end to end. It sets BossGameSystem.enemyHP to 100, instantiates the loaded prefab, waits until the boss has settled next to the player, then presses the punch button. It asserts the HP drops to 95. That depends on the boss's first stop and timing putting it just right of the player within about 30 frames, so the stop layout matters for the test too.